The game no longer builds against the current PlayStation Suite UI library. Several screens refer to slide-in directions and layout orientations by member names the library no longer offers. The code should compile again, and the popups and orientation handling should behave as they did before.

In this file the main screen's `ShowEffect` is a `SlideInEffect` with `MoveDirection` set to `FourWayDirection.TopToBottom`. `DisplayError` builds an `InfoPopup` whose slide-in uses `FourWayDirection.LeftToRight`. The library's enum now expresses these as plain directions of motion, so they become `Down` and `Right`. Elsewhere the restart and return-to-menu popups use `FourWayDirection.Bottom`, and orientation code uses `LayoutOrientation.Landscape` and `Portrait`. Those move to `Down`, `Horizontal` and `Vertical`.

I map each old name to the direction that keeps the motion the same, rather than adding a local alias enum or wrapper that would only hide the mismatch. The risky part is meaning, not spelling. `Bottom` could have named the edge the popup enters from rather than the way it moves, so mapping it to `Down` is probably right but needs a check by eye. Any other uses across the project still need a search. The test is a clean build, then confirming that each popup slides in the expected direction and that landscape design sizes are still chosen by default.